In the uploader's error-message formatting, the local that holds the server's error code and detail is called `userIdError`. It has nothing to do with user IDs, which misleads anyone reading or maintaining this path. Give it a name that says what it holds. The output must not change.

The formatting method asks `_ULAccessor.GetErrorMsg` for an error code and detail. If either is null or empty, it falls back to "NO server error message.". Otherwise it formats them as "- code : detail". It then wraps the message and that text in `Environment.NewLine` for the status text. The local holding this server text is named `userIdError`. That name probably comes from an earlier use and no longer fits. It suggests a user-ID validation failure when the value is really generic server error information, and the comment just above already calls it "Server detail".

I will rename the local to `serverError` in both places it appears, its declaration and the final `String.Format` argument. The conditions and format strings stay exactly as they are, so the returned string is unchanged. Because the variable is local, nothing outside the method depends on it. A test, if one is wanted, should check that the output is the same for three cases: both values present, code empty, and detail null.